On the mapping tab, choosing 未对照 (unmapped) and pressing the HIS directory query does not work. That mode never sends a request, so the code then reads "result" from an empty response and fails. Users need 未对照 to list only the HIS items that still lack an insurance code, and an item mapped from that list should drop out on the next query. The existing B5 mapping test should also show that double-clicking an already-mapped row cancels the mapping, and that the centre directory can be searched by code for the 诊断 type.

In the HIS directory query handlers, rbAll.Checked builds the request and calls the HIS service. The rbNoMaped branch does nothing except set the type to "NoMaped". As a result, outputParam (hisdata in the other handler) stays an empty JObject, and the later lookup of ["result"]["Data"] throws. The cause is that 未对照 was handled as its own mode with no query of its own. In fact it needs the same request as 全部, carrying "NoMaped" as the type so the HIS service pages only unmapped items.

I will join the two conditions so that rbAll or rbNoMaped runs the shared request, and set the type to "NoMaped" inside that block when it applies. I am not copying the long request-building code into a second branch, because that would duplicate it. Inside the block, the assignment simply overrides "All". When none of the radio buttons is checked, hisdata still stays empty and the lookup still throws. I will only update that comment, not add handling for it.

In the B5 test, I will extend the existing double-click check with the reverse step: double-clicking the BDY0007 row, now marked 已对照, should clear insuCode, set the flag to 未对照, and bring the mapping count back to 0. Next, I will filter on "BDY000" with rbNoMaped checked and expect BDY0001 through BDY0009, all with the flag 未对照. I will map BDY0007 by double-clicking the row at index 6, query again, and expect 0007 to be gone from the list. Finally, I will store a 诊断 entry, B5Z01, select that centre type, search tbInsuCode for "B5Z", and expect exactly that code in the results. The test's dialog check stays Assert.Single, since it already expects exactly one dialog.